The view and drawing code is cluttered with casts that do nothing: floats cast to float or double before Math.Round, ints cast to float just before they meet a float anyway, and list items cast to Layer or LineType. They make the coordinate conversions, zoom stepping and panning hard to read, and they add compiler and analyzer noise. I want these casts gone so the arithmetic reads plainly. Every result must stay exactly the same: pixel positions, zoom values, pan offsets and angles must not change, because any rounding drift shows up as jitter on screen.

In this view class, the length scaling and ModelToView wrap float products in an explicit double cast before Math.Round, although a float argument already widens to double on its own. The zoom update casts delta to float before the divide. The fit loop casts ClientSize dimensions to float before comparing them with float products. The pan conversion casts the negated Width and Height to float before dividing by this.zoom. The view-to-main-view pan casts delta parts to float before passing them to ViewToModel. Every one of these operations already involves a float operand, so C# promotes the int side without help. The casts only add noise.

The risky spots are integer division and overload choice. In the zoom update, the expression is evaluated left to right. zoom / 3 is probably already float because it refers to the float zoom field, so the product with delta and the division by 500 stay in float. I still need to check that the unqualified zoom is not an int local or parameter. If it were, removing the cast would turn this into integer division. For -delta.Width / this.zoom the divisor is float, so the result is unchanged. ViewToModel(delta.Width) is the subtle one. If an int overload of ViewToModel exists, the call would now bind to it and could round differently. I need to confirm that only the float and Point forms exist before I drop that cast.

The same cleanup applies elsewhere. The angle helper casts an expression that is already built from floats. The drawing code casts items from layerList and lineTypeList, which only compiles without the casts if those lists are strongly typed, probably as generic lists. I should check that before relying on it. I am not touching the clamping or the 0.05 zoom-step logic. That is a separate concern, and this work should not change behaviour.

Tests should pin down the numbers given in the comments. A length of 2.5 at zoom 4 scales to 10 pixels. With origin (10,20), zoom 2 and a client height of 400, the model point (15,30) maps to (10, 380). I would also add a zoom-wheel case where delta is small relative to 500, which catches any accidental integer truncation. I would add a pan case with an odd negative delta, and a check that the active layer after load is still the first one in the list.